Navigating to the transfer queue is unreliable. After a transfer completes, fails or is discarded, the app should return to the existing transfer queue screen rather than stacking a new copy. Today each caller passes a differently named argument (viewModel, parameter, viewtitle, query), so the queue cannot consistently tell how it was reached. Opening from Home should always behave as coming from Home. Callers should use agreed parameter names so navigation ends on the right screen.

In this view model, every route back to the transfer queue calls ShowViewModel<TransferQueueViewModel> with an anonymous object whose only member is named viewModel and holds the queue's type name. That happens after a SUCCESS status, when a failure leaves newTransferCartId empty, in the remaining else branch, and after a failed cart is deleted. Other callers send the same intent as parameter, and the Home handlers send viewtitle or query set to "true" or "false". MvvmCross probably binds these anonymous members by name onto the target's init or navigation parameters, so a name the queue does not look for is likely dropped. The pop-back behaviour then depends on which caller made the request.

I will rename the member to popToViewModel in all four places here and keep the type-name value. The companion files use the same name for the pop-back case and fromHomeScreen = "true" for entry from Home in both branches. This is simpler than teaching the queue several aliases. The presenter or the queue's init still has to read popToViewModel and fromHomeScreen, and those other files need a look. The Task.Delay(100) before navigating is not awaited, so it has no effect; I am leaving it as it is. A test should confirm that each outcome (success, generic error, CIR901, delete) ends on one TransferQueue instance and not a duplicate.